When a player climbs ranks and opens the rank panel, the climb animation plays, but the reward that should appear about three seconds later pays nothing. The reason is that the panel marks the climb as seen before the reward runs. Some ranks also have no chip in their award, and paying those fails. The player should receive the coins, gems and any chips for every rank passed, exactly once, and the panel should still not replay the climb on re-entry.

Today the rank-rise path calls AcceptRankRiseAward and then sets RankLogic.m_pIns.LastRank to BestRank right away, so that re-entering the panel will not replay the climb. The delayed showRankRiseAward then loops from LastRank down to BestRank. By that point the two values are already equal, so the loop never runs and no coins, gems or chips are paid. I don't want to move the LastRank update to after the delay. If the player leaves during those 3 seconds, the climb would replay on return, and the early update exists to prevent that. Instead, I'll keep the old LastRank in a private field, riseFromRank, just before overwriting it, and have the reward loop start from that field. The existing early return for a player who left the panel stays as it is, so the reward is still skipped in that case.

In the same loop, award.ChipObj can be null for a rank with no chip. That should skip the chip grant only, while coin and gem are still paid. The config lookup at index i - 2 is unchanged. A test should climb several ranks, wait past the 3-second mark, and check that gold, gems and chips rose by the sum of the awards for each rank passed. It should also include a rank whose award has no chip, and check that re-entering the panel neither replays the climb nor pays again.